Creating the Bin reader from a file path leaves the file open, so it stays locked and can't be moved, overwritten or reopened until garbage collection. The file should be released right after its contents are loaded, while callers who pass their own stream keep control of it. Also, after the chip series is detected, the reader's chip series property should reflect the detected value before the information block is re-encrypted.

The path constructor of PastBaseBinFileReader hands File.OpenRead(fileName) to the stream constructor. That constructor copies everything into a private MemoryStream and never disposes the source. For a caller-supplied stream that is right, because the caller owns it. For the path overload nobody else holds the FileStream, so the handle leaks. I don't want to dispose unconditionally in the stream constructor, since that would close streams callers still expect to use. Instead both internal overloads will chain to a private constructor that takes an ownership flag: true from the path overload, false from the stream overload. The single Read call goes in a try/finally that disposes the stream only when it is owned, so the file is released even if Read throws. The checksum and the MemoryStream copy still come from the buffer after the finally, so their behaviour does not change.

Separately, in the method that works out chipSeries and then calls EncryptInformationBlock, the local result is returned but never stored. I will assign it to ChipSeries before encrypting, and pass ChipName back through its own setter. Whether that self-assignment does anything depends on the setter, which I still need to check. Tests should confirm the file can be opened exclusively once a path-based reader exists, that a passed-in stream stays usable, and that ChipSeries matches the returned series afterwards.